WizardPluginMetadata repeats every field of WizardPluginDescriptor and copies them across by hand in ToDescriptor. The two types have to be kept in step by hand, so a field added to the descriptor can be silently dropped before it reaches clients. The metadata should always carry the descriptor's full set of fields, and what ToDescriptor returns should still be a separate copy.

Today WizardPluginMetadata declares its own PluginId, AssemblyFileName, EntryPointType, MinSdkVersion, IconData, BlobFolderPath and Version. ToDescriptor then builds a new WizardPluginDescriptor by assigning each one in turn. Any new property on the descriptor has to be added in both places, and forgetting the assignment loses data with no error. The comment does not yet describe the block as "the fields of the descriptor the service hands to clients". So I make the metadata derive from WizardPluginDescriptor and drop the duplicated properties. I need to check that the descriptor's properties are settable and carry the same defaults, for example AssemblyFileName = string.Empty, and that the class is not sealed.

I keep ToDescriptor rather than letting callers upcast the metadata object. An upcast would hand clients the catalogue's own instance, and a caller changing it would change the catalogue. MemberwiseClone keeps the copy and picks up new fields automatically. It is shallow, which is fine while every field is a string. The cast result is still a WizardPluginMetadata at runtime, so anything that serialises by runtime type needs a look. A test should check that every field comes through and that changing the returned descriptor leaves the metadata unchanged.